When a return is cancelled with saving requested, a failed save goes unnoticed. The caller has no way to tell that the deletion never reached storage, so it can carry on as if the return were gone. Cancelling should report whether the save succeeded.

`CancelReturn` zeroes each line's quantities and reverses its inventory change. It then re-allocates payments and deletes the rows, and when `save` is true it calls `SaveReturn()`. That call's result is dropped, and the method is `void`, so the caller can't learn that the save failed. Judging by how it is used here, `SaveReturn` probably already returns a bool. I'll make `CancelReturn` return bool too and pass through `SaveReturn`'s result when saving. When `save` is false, nothing is persisted and nothing can fail, so it returns true. The doc comment should also say that false means the save failed. That is better than throwing, because it matches `SaveReturn`'s existing style.

The in-memory changes still happen even when the save fails. Returning false doesn't roll them back, and callers need to know that. Every caller of `CancelReturn` still needs a look so it checks the result, or deliberately ignores it where `save` is false. Tests should pin down three cases: a false result when the save fails, true on a successful save, and true when `save` is false.